The temporary workbook written for the LANLERIX sheet is saved in the old Excel 97-2003 binary format. The import path then takes its extension from whatever file the user exports, so it can end in .xls or .xlsx. I want both the saved temporary workbook and the import path to use the modern .xlsx format, so the file format matches the extension and the connection reads it reliably.

Right now `wkk.SaveAs` writes `volledigPadTijdelijkBestand` with `XlFileFormat.xlWorkbookNormal`, which is the legacy binary workbook. Separately, `toPath` is built from `tijdelijkeDirectory`, the separator, "import" and `Path.GetExtension(volledigPadExportbestand)`. The extension check before it accepts either ".xls" or ".xlsx", so the import file name follows the user's input. That is then put into `connectionString` in place of the "@@" placeholder. The result is a mix: a binary save on one side and an extension copied from the input on the other. The connection provider probably expects one fixed format.

I fix both ends on OpenXML. I save with `XlFileFormat.xlOpenXMLWorkbook` and always build `toPath` with ".xlsx". The input check stays as it is, so .xls exports are still accepted, but whatever is copied to `toPath` is then named .xlsx. I still need to check that the copy step converts a real .xls or only copies it. A plain copy would put binary content under an .xlsx name. I should also check that `volledigPadTijdelijkBestand` itself ends in .xlsx, because Excel complains when the extension doesn't match the format. The "@@" replace only takes effect once per instance, so the first path stays. Tests should show that a .xls input yields an import path ending in .xlsx, and that the saved temporary file opens as OpenXML.